The UI work queue can stall or hang. An item enqueued just as the consumer finds the queue empty can sit unprocessed until something else arrives. Stopping the queue from the UI thread freezes the application. Both must work reliably: every queued item runs, and shutdown completes from any thread.

Two separate problems show up here. In the dequeue path, `_DataAdded` is reset once the queue looks empty. A producer can enqueue and set the event between that emptiness check and the `Reset()`, so the reset erases a valid signal. The consumer then waits with an item stranded in `_UIWorker`. Reordering calls precisely would be fragile. Simpler: after resetting, check `_UIWorker.IsEmpty` again and set the event if anything is there. The worst outcome is a spurious wake that finds nothing, which is harmless.

The stop path sets `_Quit` and calls `_ConsumerTask.Wait()`. The consumer drains through `_Dispatcher`, so if the caller is the dispatcher thread, `Wait()` blocks the very thread the consumer needs, and it deadlocks. When `_Dispatcher.CheckAccess()` is true, I push a nested `DispatcherFrame` and end it from a continuation on `_ConsumerTask`. That keeps the dispatcher pumping until the task completes, and the following `Wait()` then returns at once. Blocking on any other thread needs no frame. Nested pumping allows re-entrancy, which call sites may need checked. Tests should cover an item enqueued during the empty-to-reset window, and Stop called on the UI thread.